The TipoCFDI enum currently gives some document types two names each: Comprobante and Ingreso, Cartaporte and CartaPorte, CFDIPagos and Pago, cancelaciones and Cancelaciones. The comprobantes catalog screen still uses the older names throughout. Having duplicate aliases for the same value is confusing, inconsistent in casing, and easy to misuse in switch statements. We want each CFDI type to have exactly one name, and this screen to use those names. Its behaviour must not change: preview, save-as, show-report, the new-document buttons and the "not allowed for Pago" check all keep working.

Right now the enum in welviza.engine.fael.cConfig defines Ingreso, CartaPorte, NotaCredito = 3, Pago = 4 and Cancelaciones = 98. It also defines four alias members that just equal existing members: Comprobante = Ingreso, Cartaporte = CartaPorte, CFDIPagos = Pago, cancelaciones = Cancelaciones. This catalog form uses only the alias spellings. It switches on tipoCFDI to choose between RutaFormatoXML, RutaFormatoCartaPorte and RutaFormatoPago, compares iTipoCfdi against CFDIPagos to build the "Total de pago" text, and passes the aliases to controlAdd from the new-document buttons.

The aliases keep two names alive for one value, and the casing differs between them: Cartaporte versus CartaPorte, cancelaciones versus Cancelaciones. C# allows this, but it invites one programmer to write `case Comprobante` and another `case Ingreso` for the same case. I am removing the four aliases from the enum. Once they are gone, every use here stops compiling, so I have to update all of them.

I could leave the aliases and mark them [Obsolete] to migrate gradually. The references are few and mechanical, though, and a compile error is the most reliable way to find every one. I am going straight to the single canonical names: Ingreso, CartaPorte, Pago, Cancelaciones.

The aliases have the same underlying values as the members they point to, so behaviour should not change. A few places deserve a careful look. Every switch groups Ingreso with NotaCredito under RutaFormatoXML, and that grouping must stay as it is. The integer comparisons against itipocfdi from the grid, in the payment-total text and in the copy guard that refuses Pago, compare by value, so casting Pago gives the same number CFDIPagos did. In the save-as and show-report paths the CartaPorte branch uses GlobalConfig.Version and passes null for the parameters. The preview path uses the local `version` and passes `param`. I am leaving both as they are and not unifying them in this change.

The same aliases are probably used in other files, such as the editor that controlAdd opens, other catalogs, or reports. Those need a search and the same renaming, or the solution will not build. Any reflection or Enum.Parse over names like "Comprobante" or "CFDIPagos" would fail at runtime instead of at compile time. Enum.ToString on a value that used to have an alias might also return a different name now. Both still need a look.

To test, I build the whole solution and confirm it compiles cleanly. Then I open this screen with one document of each type: an ingreso, a nota de crédito, a carta porte and a pago. For each, I check that the preview panel, save-as and show-report each pick the right format path. I also check that the payment total text appears only for Pago, and that trying to copy a Pago still shows "Por favor seleccione un comprobante diferente a Pago." Finally, I check that the new comprobante, carta porte, pago and cancelaciones buttons each open the right editor.